In the stiffener panel script, almost every method fetches the main camera's View through a local named `component`. Where a method needs a second object it becomes `component2`, and in one place `component` is the AddTools object while `component2` is the View. That makes the methods hard to read and easy to misread when changing them. I want these locals to have names that say what they hold, so the panel's logic (checks, adding, modifying and reading stiffeners) reads clearly. Behaviour, alert texts and stored values must not change at all.

Almost every public method in the Stiffener class starts with `GameObject.Find("Main Camera").GetComponent<View>()` and stores the result in a local called `component`. The field checks (`ckSThick`, `ckSLocation`, `ckSW1`, `ckSW2`) use it to set `txtAlert` and show `AlertPanel`. `GetStiffSize` reads section data through it. `ModifyStiffs`, `AddStiffeners` and `ReadInfoSelStiff` walk `SelMP`, `SelMem`, `MPID` and `GMP` through it. The name says nothing about the type, and the bodies are long chains of `component.X` calls.

The real confusion is in the methods that need two objects. In `ModifyStiffs`, `component` is the View and `component2` is the HideDelete used for `DeleteOneMiscPlate`. In `AddStiffeners1` it is the other way round: `component` is AddTools, used for `AddMiscPLType` and `AddMiscPlate0`, and `component2` is the View that supplies `MAngle`. A reader who has learned from the rest of the file that `component` means View will misread `AddStiffeners1`. That is the kind of slip that leads to calling a method on the wrong object during a later edit.

My plan is a straight rename to names taken from the type: `view` for every View local, `hideDelete` in `ModifyStiffs`, and `addTools` in `AddStiffeners1`. Every access through these locals gets the new name and nothing else changes. The repeated `GameObject.Find` calls suggest caching View in a field instead. I am not doing that. It would change when the lookup happens and could leave a stale reference if the camera object is replaced, and this task is about readability only. I also leave the unused `GetComponent<Commons>()` call in `GetStiffSize` as it is, because removing it is a separate question.

There is no behaviour to break, but I need to check two things. First, the class must have no field or property named `view`, `addTools` or `hideDelete`. A local with the same name would shadow it silently. I should look at the field list before settling on the names. Second, the rename has to be complete inside each method. Any leftover `component` will not compile, which is easy to catch. Any `component2` left in `AddStiffeners1` or `ModifyStiffs` will not compile either, because those names no longer exist. Nothing outside the class can refer to a local, and Unity serialises fields rather than locals, so inspector wiring and saved scenes are unaffected.

Nothing else in the project should need to change. The alert strings, the default values written back to the input fields ("10", "500", "6"), the 25.4 conversion factor, the lock checks against `NLockMiscPlates` and `NLockMembers`, the W/C section filter, and the `"GSTIFF-"` tags all stay exactly as they are.

For testing, a clean compile is the first check. Then I want a check that behaviour is the same. Adding stiffeners to a selected W or C member, on one or both sides, should give the same plate types and plates with the same `GSTIFF-` tags. Modifying a selected stiffener should delete and rebuild its plates with the new values. Selecting a stiffener should fill the panel with the same values, rounded to three decimals in inch mode. Entering an invalid thickness or weld size should still show the same alert text and reset the field.